The main menu's Android dialog helpers (show progress, hide progress, and the "do you want to exit" prompt) each create a Java class handle and never release it. Repeated use leaks JNI references. Each helper should free its handle once its call returns.

In mainMenuScript, showProgressOnUiThread, hideProgressOnUiThread and showDoYouWantToExitDialogOnUiThread each build a fresh AndroidJavaClass for com.gardero.dialogboxforunity.Dialog and make one CallStatic on it. Then they drop the reference and leave cleanup to the garbage collector. These helpers run every time a dialog is shown or hidden. On Android that leaves JNI global references held until finalization, and they can build up. The same pattern appears in the other dialog-calling scripts, so I am fixing them all consistently.

I could wrap each call in a using block or cache one static AndroidJavaClass. Calling Dispose right after the CallStatic matches the existing straight-line style and keeps each helper independent. It also avoids a cached JNI handle that would probably need thread attachment to be managed. If CallStatic throws, the handle is not disposed. I accept that for now. A test should check that each helper disposes its class after exactly one call.